Saving business associate addresses is unreliable in two ways. When two people add or edit addresses at the same moment, one save can silently wipe out the other, because each request rewrites the whole XML file from its own copy. Adding or editing an address that leaves an optional field empty, such as fax or email, fails outright instead of saving. Concurrent saves should each survive, with no lost records and no duplicate keys. Missing fields should be stored as empty values and read back as empty strings, so users can save partial addresses.

Today `Add` loads the whole XML file with `XDocument.Load`, collects the existing `BAAddressAddonKey` values, and draws a random key from 5 to 9998 until it finds one not in that set. It then appends the new element built by `ToElement` and calls `xDoc.Save`, which rewrites the entire file. The comment there already admits that concurrent adds can overwrite each other. `Edit` follows the same pattern: it loads, finds the element with the matching key, replaces it, and saves.

The lost update happens because nothing keeps two requests from both loading the file before either one saves. Each works on its own snapshot, and the last save wins, so the other request's record disappears. Keys have the same gap. Two adds can check their random key against the same stale set and pick the same value, because neither sees the other's new element. The fix is to make load, modify and save one step. A single private static lock object, shared by every repository instance, lets `Add` and `Edit` wrap their whole body in it. I could lock on the repository instance, but it is probably created per request, so that would do nothing. I could open the file with an exclusive `FileShare` mode instead, but that needs retry logic and changes how the file is opened. The process-wide lock is the smallest change that fixes the pattern. It only covers one app domain, though, so writes from outside the web process are not protected. I accept that for now.

Inside the lock, the key check becomes meaningful. Each add sees every key saved before it, so the loop cannot hand out a key that another add just took. `Random` is still created on every call, and two calls close together may get the same seed. That is harmless here, because the second call checks against a file that already contains the first call's key. `Edit` has an early return for "Record Not Found" inside the lock. Returning from inside a `lock` still releases it, so that path needs no special care. The success tuple can stay outside the lock. Any other method that writes the file, such as a delete if one exists, still needs a look, because it would have to take the same lock or it could overwrite a save that is in progress.

The null problem is separate. `ToElement` passes model properties straight into `new XAttribute(name, value)`, and that constructor throws on a null value. An address with no fax or email therefore fails to save in both `Add` and `Edit`. Storing an empty attribute for each string field keeps the file's shape the same, so any code reading the attributes back gets "" instead of a missing attribute. I will coalesce every string field with `?? string.Empty`, not just fax and email, since any of them could arrive empty from a form. `BAKey` and the key itself I leave as they are.

Each of the `Tuple` results and messages stays the same, so callers see no difference.

A test should add an address with `Fax` and `Email` set to null, assert that `Add` reports success, then find the record through `GetAddresses` by the returned key and check that both fields come back as empty strings. A concurrency test would be flaky, so I will only add one if it can be made reliable. Existing tests for `Edit` should keep passing unchanged.